The Android fragment tests build each screen context up front, before the host launches the fragment activity. The helper's summary says it shows a screen the way the tab activity does, but the tab activity has a running activity in place when its screen context comes into being, and these tests do not. The tests should create each context at the same point the real flow does, once the activity exists and has its frame. The row-tap test should also check the context the shown fragment actually holds, not a separate reference kept by the test.

Today ShowInFragment takes a ready-made IScreenContext. The callers build it inline, and in two web tests and the tap test they first assign it to a local. Every caller evaluates that constructor before the helper calls Launch, so the context exists before the FragmentActivity, before the FrameLayout with Id 1 is set as content, and before the fragment transaction. The helper's summary says it mimics how the tab activity shows a screen, and this ordering breaks the mimicry. A context whose constructor touches anything tied to the running activity or the looper would be built in a state the real app never produces. I have not confirmed whether any of these contexts actually do that, so I treat it as a fidelity gap rather than a known crash.

The fix that matches the code's shape is to pass ShowInFragment a factory, a System.Func<IScreenContext>, and invoke it right where AndroidFragmentFactory.FromScreenContext needs the context. That is after the activity is launched and its content view is set. Launch, the transaction, the RunUntilIdle on the main looper and the return value all stay as they are. Only the moment the context is created moves.

I also considered launching the activity first inside each test and then building the context. That would spread the setup ordering across every test and defeat the point of having a helper. A factory keeps the ordering in one place and keeps every call site to one line.

Most callers change mechanically: TextBaselineScreenContext, CalculatorHelpContext and the two TestWebScreenContext cases become lambdas. The web tests no longer need their context locals, because they only passed them through. The tricky case is TappingAListRowRunsItsSelection. It kept a Choices instance so that it could check afterwards that the selection ran. With a factory, the test no longer has the instance the fragment got. I could capture it from inside the lambda, but reading it back from the fragment through GetScreenContext() and casting to Choices is better. That way the assertion checks the context the fragment actually holds, which is a stronger statement than trusting a reference the test kept on the side. The cast should hold because the factory only returns a Choices. If the fragment ever wrapped or replaced its context, the cast would fail loudly rather than passing quietly.

One edge case is that the factory runs exactly once per call, and the helper never caches or reuses it, so each test still gets one fresh context. The keeps-its-page-across-a-tab-switch test reads fragment.ElementLayout after showing and compares across the switch. That test is unaffected, because it never touched its context after passing it in.

No other file needs to change for this, since ShowInFragment is private to this test class. The existing assertions already pin the behaviour I care about: the baseline text, the web page text, the list rows, and the tap running its selection. After the change they run with the context created inside a live activity. The tap test now also ties the checked context to the fragment itself.